The simulated serial endpoint speaks the CAKE protocol through its own raw hex command codes, object indices and bit masks. They sit beside the driver's definitions but are not tied to them, so the two can drift apart without anyone noticing. Some of its names are also misleading: the index it treats as the status word is called the control-word index, and the command that returns a file CRC is called an image read. I want the simulator to take the driver's shared protocol vocabulary directly, with no change in behaviour on the wire, so tests against it stay trustworthy.

The simulator currently declares its own private byte constants for every command it answers: object read and write, process data, the A1–A5 file family, EE and FF. It declares a few object indices the same way and writes the rest as bare literals: 0x64, 0x20, 0x14, 0x46, 0x2B, and the long lists for process data and trace log records. Status and output words are built from literal masks such as 0x28000000u, 0x2u and 0x80000000u. The driver namespace probably already has CakeMessageType, Cs9010ObjectIndex and flag enums for the control, status and output words. So the simulator repeats the protocol a second time, with nothing forcing the two copies to agree.

The naming makes that copy hard to check. ControlWordIndex is 0x65, yet the read path answers it with GetStatusWord(), and the trace log also substitutes the status word at 0x65. Meanwhile the write path treats 0x64 as the control word. So 0x65 is really the status word and the constant's name is wrong. In the same way, ImageReadCommand (0xA5) returns a result byte and a CRC32, which makes it a file CRC request. NodeResetCommand (0xEE) probably corresponds to the driver's ChangeState. A reader who follows the names is led astray.

I'll keep the local command constants, but as casts of the CakeMessageType members, because the dispatch compares a raw byte against them. That keeps the if/else chain unchanged while removing the literals. For objects I'll change the dictionary key, GetObject and the two index arrays to Cs9010ObjectIndex. I'll cast to the enum once at parse time and back to byte only where the response buffer gets the index. Turning the dispatch into a switch over the enum would be tidier, but it is a bigger rewrite for no gain in behaviour, so I'll leave it. Control word handling becomes HasFlag checks on ControlWordBits. GetStatusWord and StepSpindle will compose StatusWordBits and OutputWordBits and cast the result to uint.

The risks are all about equivalence. Each enum member has to have the same numeric value as the literal it replaces: ProcessDataMask as 0x66, SpindlePosition as 0x20, ProgramTarget as 0x14, SpindleError as 0x2B, and so on. The order of both arrays has to stay exactly the same, because process data walks mask bits in array order and trace records are read positionally. EncoderPowerStatus (0x50) comes before InputPowerStatus (0x51) in the trace list but after it in the process-data list, and I must preserve that. The status word always carried 0x20000000, which I take to be ApplicationCrcOkay. 0x08000000 is probably the active flash bank bit. I need to confirm those flag values in the driver, along with MotorIsOn, MoveDone, LogArmed and Logging, rather than assume them. HasFlag on a cast uint keeps working when unknown bits are set, which matches the old masks. The ternaries mixing enum members and 0 need to typecheck, so I'll check the compiler accepts the literal 0 there.

The file needs a using for the drivers namespace. Nothing outside the class should be affected, since all the renamed constants and the GetObject signature are private. The ctrlWord variable in the status-word reply should be renamed to match.

Tests should pin down the wire bytes, not the names. Reading 0x65 should return the status word, including the flash bank bit after an odd number of completed writes. Reading 0x66 before any write should give 0x3FF. A control word write with the motor-on and enable bits, plus a target, should step the spindle by eight counts per exchange, update the outputs and error objects, and eventually set move-done. A full process-data reply should list values in the established order. An armed trace should produce records whose layout Cs9010TraceLogEntry still decodes.